The service-status check is cluttered with leftovers. An unused local `UF` is set to `Convert.ToInt32("1")`, and the environment code is passed as `Convert.ToInt32("1")` inline where a plain literal would do. The check should behave exactly as it does now but read cleanly. That matches the tidy-up going on in the neighbouring NFe code.

Right now the status check reads the certificate from the open `principal` form. It then calls `invocaServicoNFE` with UF 35, service `NfeStatusServico` and layout "4.00". The environment argument is built with `Convert.ToInt32("1")` twice: once for the call and once for `montaXMLConsultaStatusServico`. There is also a local `int UF` assigned the same way that nothing reads. Its name also clashes visually with the `UF` class used elsewhere. Converting a constant string at runtime buys nothing and hides the intent.

I'll drop the unused local and pass the literal 1 in both places. Everything else stays untouched: the "35" string for the XML, "4.00", the certificate lookup, and the cStat 107 handling. Behaviour should be identical, because `Convert.ToInt32("1")` always yields 1. This goes together with the same cleanup of `CodigoUFIBGE` literals and redundant temporaries in the other NFe files. A test, if any, should confirm the request XML and the arguments to `invocaServicoNFE` are the same as before: environment 1, UF 35, version "4.00".